Converting a UTC time to India Standard Time fails when the app runs on Mono, because the Windows zone name "India Standard Time" cannot be found there. The conversion should work on any platform and still turn 10:00 UTC into 15:30.

Right now ConvertToIST looks up the zone with TimeZoneInfo.FindSystemTimeZoneById("India Standard Time"). That is a Windows zone id. Mono does not know Windows ids, so the lookup throws TimeZoneNotFoundException and the conversion never runs. The doc comment even admits that exception. IST is a fixed offset of +05:30 with no daylight saving, so I don't need the system zone database. I can build the zone in place with CreateCustomTimeZone, using a base offset of 5 hours 30 minutes and "India Standard Time" for the id and names. An IANA id like "Asia/Kolkata" would only flip the problem onto Windows, and a fixed offset holds steady everywhere.

ConvertTimeFromUtc keeps its current behaviour: it still throws ArgumentException for a Local-kind value, and the comment keeps saying so. I'll rewrite the comment to drop the missing-zone exception and explain why the zone is built by hand. A test should pin down that 10:00 UTC gives 15:30, that a date near midnight rolls over to the next day, and that a Local-kind input still throws.